Two test classes each carry their own copy of the steps that bring a character into the main scene the way the login manager does. A new forge/convert test suite needs the same entry. The wanted outcome is one shared, fixture-level way to enter the main scene with a given character and account, so the three suites stop duplicating and drifting.

Today, both existing suites start at the splash screen, set the init panel to CHECK_RES, turn off zip compression, and wait up to 40 seconds for Button_Login. They then set ValvaVio_Caches.sLoginCharInfo from the character's CharUid and set mLogin_Acc. Next they call GoSceneWithLoading with KNetLoader_ToMainScene, and finally wait for GameMainScene and Button_ToBattle. The two copies differ only in how they create the character and in the second's extra Run(0.5f) afterwards. So the shared step on the fixture should take an already-built Character and the account string, and leave creation to each caller. I prefer this to a base test class, because the suites already hold the fixture through IClassFixture, and the new forge tests create their own characters and call the fixture directly.

Because creation happens between the wait for Button_Login and the login-info setup, moving it before the splash is an ordering change. That is probably harmless, since the character is only read at login. The existing suites should keep passing unchanged, and the forge tests will exercise the new path.